The test project keeps several near-identical private copies of UI helpers. These include a recursive control walker, a timer that closes and counts message boxes, and a dialog driver, and the `Tol` comparer is defined twice. Each copy behaves a little differently and has to be maintained separately. The test files should share one set of helpers so that dialogs are handled and counted the same way everywhere.

This test file keeps its own recursive `所有(Control)` walker, which yields every nested control. It uses that walker in the page-setup test to find `textbox_left` and the OK button. The print test asserts zero message boxes through `消息框.关闭`, a timer-based closer that lives in the Office tests file. Another test file has its own modal-form driver and a `控件` lookup, and `Tol` is declared as a nested class in two math test classes. I want a single shared place for these helpers. I'll replace `所有` with a shared `Ui.All`. `消息框.关闭` goes away, and since its callers switch to `SqlStandIn.Dialogs`, I'll use that here too: `Assert.Empty` replaces the zero count, and `Assert.Single` replaces a count of one elsewhere. The other file's driver becomes `Ui.Run`, with step functions that return bool. I'm not replacing this file's own `驱动` yet. It still drives forms through a `Func<Form, bool>` step, which probably lines up with the shared runner later.

Other files change with this one. `Tol` moves up to a single internal top-level class, and its nested duplicate is deleted. The unused usings go. All remaining callers of the removed helpers switch over, and the TorvazaWordApp tests are deleted. `Ui.All` needs to recurse the way `所有` did, because `textbox_left` may sit inside a container. The tests should still fail if an unexpected dialog appears during `文档.Print`, and `Dialogs` should close each box as well as report it so a test can't hang.